The fixtures screen misbehaves in several ways. On devices whose regional date separator is not a slash, calendar and date-range filters send dates in the wrong shape, so they find nothing. On the Results tab, calendar mode clears the Upcoming tab's list instead of its own. Saving a fixture reloads from the page the user had scrolled to rather than the first page. A failed calendar lookup leaves the loading popup open and hides the error. A fixture-type filter is lost after switching to Results and back. All of these should behave consistently.

Every date this page builds for the server or for filterDate uses ToString("dd/MM/yyyy") without a culture. In a custom .NET format string, "/" is the culture's date separator, not a literal slash. On a device set to a locale such as German, the output is "01.03.2024", but the comment above the range branch says LoadFixtures sends the string unchanged as Date, in the "01/03/2024 - 31/03/2024" shape. I will pass CultureInfo.InvariantCulture at every call of that kind: the from/to range and the single-ended picker cases, today's date in calendar mode, the tapped calendar day, and the month-change lookup. The alternative is escaping the slash in the format. That works too, but it is easier to get wrong, and the invariant culture states the intent more plainly. The comparison against myDateList with "dd-MM-yyyy" uses a dash, which is literal, so I leave it alone.

In the calendar-mode block, after GetTeamFixturesDate returns, the code always clears slFixtureTabCalendarFixturesList, even when CurrentActiveTab is not "0". On the Results tab this wipes the wrong list and leaves stale cards in slResultTabCalendarFixturesList. I will clear the list that matches the active tab, following the "0" check used elsewhere in this class.

When a fixture is saved, the IsUpdated handler shows the toast and calls LoadFixtures again, but fixturePageNo or resultPageNo is still wherever load-more left it. The reload then fetches a later page instead of starting over. I will reset the page number of the active tab to 1 before reloading. This matches what the date-filter path already does with fixturePageNo.

Two of the handlers that swallow exceptions with an empty catch matter here. The calendar-mode block calls ShowPopup(progressLoadingView) and closes it only after the await succeeds, so a throw leaves the loader on screen. I will route the exception to ExceptionHelper.CommanException and call ClosePopup in that catch. The month-change handler already re-enables tabView in finally, and I will add ClosePopup there too. That covers both the success path and the failure path, and it probably makes any ClosePopup inside the try redundant but harmless. I still need to check that ClosePopup does nothing bad when no popup is open, because finally will now call it unconditionally.

The handler that sets FixtureTypeName to null also stores e into fixtureTabTeam or resultTabTeam, depending on the active tab. This is probably what defeats the fixture-type filter after a tab switch. The stored per-tab team is likely restored on TabChange, and this write overwrites it with the incoming value. I want to drop that assignment. Before I do, I need to check every place that reads fixtureTabTeam and resultTabTeam, to be sure they are still set where they should be, for example where the filter is applied. I don't want to lose team selection as a result.

A test should pin down the tab-switch case. Open Fixtures, choose Competition Fixtures in the filter, apply it, switch to Results, switch back to Upcoming, reopen the filter and apply again. The seeded kick-off label should still appear. The culture fix deserves a check under a non-slash locale: the Date sent for a picked range should still contain slashes. A failing calendar lookup should leave no popup open.